Month-based date selections break under cultures whose calendar does not count years like the Gregorian one. With a Japanese-era calendar, picking every Thursday of February 2018 (Heisei 30, not the current era) through DateRangeCollection.FromMonthAndDayOfWeek returns wrong dates or fails. With the Thai Buddhist calendar, DateRangeCollection.FromMonthAndWeek drops 29 February 2024 from its week. Both methods should return the correct Gregorian dates for the given month whatever the current culture's calendar is, because users in those locales get wrong selections today.

FromMonthAndDayOfWeek reads the year and month from CultureInfo.CurrentCulture.Calendar, so under a Japanese calendar the year is era-relative: 2018 comes back as 30. It then calls GetDaysInMonth(year, month) with no era, which means the current era rather than Heisei. It also builds each day with new DateTime(year, month, day), which reads 30 as Gregorian year 30. The fix is to take the era from the calendar, pass it to GetDaysInMonth, and build each date with cal.ToDateTime(year, month, day, 0, 0, 0, 0, era). That way every step stays inside the same calendar.

FromMonthAndWeek has the opposite mismatch. It builds its dates from date.Year and date.Month, which are Gregorian, but it asks the culture's calendar for the month length using those Gregorian numbers. Under th-TH, 2024 is read as Buddhist year 2024, which is about Gregorian 1481 and not a leap year, so February gets 28 days and the 29th is lost. I could rewrite this method to work in calendar terms like the other one. But the loop already works purely in Gregorian DateTime values, so DateTime.DaysInMonth(date.Year, date.Month) is the smaller and consistent fix. The week comparison inside the loop still goes through the culture calendar, and I leave that as it is.

The test temporarily sets CurrentCulture and restores it in a finally block. Because ja-JP does not use the Japanese calendar by default, it needs a small CultureInfo subclass that returns a JapaneseCalendar. The test pins the Thursdays of February 2018 as the 1st, 8th, 15th and 22nd. Under th-TH it pins the week containing 29 February 2024, taken with CalendarWeekRule.FirstDay and a Sunday start, as the 25th through the 29th.